The test suite has two identical copies of the helpers that read a UI element's text and check whether a canvas is enabled. One copy is private to the Scene test harness class. The other is protected on the GameTest base class, and the test classes use that one. Both do the same GetComponent lookups, so if one copy changes they can quietly drift apart. We want a single shared definition that every test and the harness use. That keeps the assertions in JobTests and RuleTests consistent, and it lets the base class stop depending on the Unity UI namespace.

Right now GameTest declares protected static TextOf and IsOpen. TextOf returns the text of a GameObject's Text component, and IsOpen returns whether its Canvas component is enabled. Scene has private static methods with the same names, the same signatures and the same bodies. The test classes inherit from GameTest, so calls like TextOf(scene.gameController.BankText) and IsOpen(scene.gameController.MoreGamesCanvas) resolve to the base-class copies. Scene's private copies are there for the harness's own use, probably for things like Lcd() or button lookups. I haven't confirmed that; it still needs a look.

So one lookup has two definitions. There are two ways to merge them: keep the GameTest versions and make Scene call into GameTest, or promote Scene's versions and drop the base-class ones. The first is the wrong direction. Scene is a standalone harness class, not a GameTest subclass, and making it reach into a test base class would invert the dependency. These helpers describe how to inspect scene objects, so they belong on Scene. Making Scene's copies public static and deleting GameTest's copies leaves one definition in the place that owns scene inspection. GameTest then has no use for UnityEngine.UI, so I can remove that using. Canvas comes from UnityEngine, and that using stays for the rest of GameTest.

I also considered instance methods on Scene, which would read as scene.TextOf(...) next to scene.Lcd(). The existing methods are static and don't touch instance state, though, and keeping them static means no change to their bodies or to how Scene calls them internally. The calling convention becomes Scene.TextOf and Scene.IsOpen. That is a little more verbose at the call sites, but it makes clear where the helper lives.

The call sites then all need updating. In JobTests those are the launch assertions on PlaysText, BankText and MoreGamesCanvas; the InstructionsCanvas check after starting; the CollectButtonText "CANCEL" check; the HiLoText comparisons in LoWinsAStepAndStepChangesTheNumber; the BankText after a win; Hold1ButtonText "NUDGE"; the game-over block covering GameOverCanvas, the two GameOver texts and RateMyAppCanvas, plus the restart that closes them; and the credits, instructions and more-games open/close sequence. RuleTests has its own uses: MoreGamesCanvas against the app-open count, the "Current High Score" text, RateMyAppCanvas, and the HiLoText step loop. Any call left unqualified will fail to compile once the base-class methods are gone. That's useful, because the compiler will list every site I missed, including any in other test files I haven't opened yet.

The edge cases are the same as before, since the bodies are unchanged. If an object lacks a Text or Canvas component, GetComponent returns null and the access throws, exactly as the old copies did. Nothing about naming conflicts worries me. Scene is referenced as a type name, while the field holding the instance is lowercase scene, so Scene.TextOf resolves to the static member without ambiguity.

No new tests are needed, because this is a pure refactor with the same behaviour. What matters is that the existing suite compiles and every assertion still passes with the same values: "PLAYS 20", "BANK £0", "BANK £10", "CANCEL", "NUDGE", "12", the game-over strings, and the open/closed states of each canvas. If all of those hold after the move, the shared helpers behave exactly like the two copies they replace.